The processing video's completion event keeps firing on every frame once four seconds have passed and the video reports complete. It even fires before any sequence has started. Listeners run their end-of-processing logic again and again. The event should fire exactly once per started sequence, and never before one begins.

In Update, displayTimer counts up every frame. Once it reaches 4 and videoPlayerManager.IsVideoComplete() is true, OnVideoComplete is invoked. Nothing stops it from being invoked again on the next frame, and nothing checks whether a sequence was ever started. The class already has hasPlayStarted and hasPlayCompleted fields, so I gate the event on them. It fires only when play has started and not yet completed, and hasPlayCompleted is set just before the event is raised. Setting it first means a subscriber that restarts the sequence inside the handler can clear it without my write undoing that.

The setup currently runs in Start, which happens before the first frame update. If PlayProcessingSequence runs before that, the reset in Start would wipe hasPlayStarted. Moving the setup to Awake orders it correctly, assuming Awake runs when the view is activated. PlayProcessingSequence probably needs to set hasPlayStarted, clear hasPlayCompleted and reset displayTimer; that still needs a look. A test should show no event before a sequence starts, exactly one event per sequence, and a second event after a restart.